The mouse-move hover code uses unclear local names. The child under the cursor is called `me` in one place and `draw` in another, and a drop target is called `draw` and `drop2`. This hides what each variable holds. The names should describe their role, consistently across files, with no change in behaviour.

In this mouse-move branch, which runs when the button is not the left one, `GetSelectedEVChild(point)` returns the child under the cursor. That child is stored in `me` and compared with `enter`. If they differ, the old child gets `OnLeave` and the new one gets `OnEnter`, then `enter` is updated; either way the child receives `MouseMove`. The name `me` reads as if it meant the container itself, which is misleading. The matching code in another file calls the same thing `draw`. I will use `hovered` in both places so the leave-then-enter logic reads the same everywhere. In `GetDropSite` I will rename `draw` to `site` and `drop2` to `childSite` for the same reason.

This is a pure rename. The order of calls, the null checks and the point offsets stay exactly as they are, so the existing hover and drop tests should pass unchanged. There is nothing new to test. I only need to make sure the new name does not shadow a field or another local.